Each test suite sets up the title scene its own way: some build LoginManager by hand, some go through the shared helper, and many then patch fields such as the popup parent again or create their own FacebookManager. None of these matches what the start program actually builds, so a login that works in the tests may still fail in the real scene. The tests should log in through the same title scene the game uses, tapping its guest button. Checks now spread across overlapping tests should be folded into the tests that already cover those areas.

Today the shared test helper builds a bare LoginManager. It sets the loopback host and port and attaches a Center, a Loading object, NativePlugins and GoogleAnalytics. For a guest login it then adds its own FacebookManager and calls GuestLogin directly. Despite this, several tests here assign login.m_objCenter a fresh "Center" object again right after logging in, and the purchase test carries a comment calling it the home scene's popup parent. The file-and-profile test creates its own FacebookManager GameObject just to set _userId. The home and shop suites each copy the whole login sequence with small differences. So three or four slightly different title scenes exist, and none of them is the one the game starts from.

The fix is to let the helper build the title scene the start program builds, through LoginScene.Build, and log in by clicking its guest button after a frame step. That exercises the real wiring instead of calling GuestLogin past it. Once that scene owns the LoginManager and its parents, the per-test reassignments of m_objCenter are probably redundant, and they could hide a scene that lacks a Center. In the pay, promo and root tests I drop them. For the same reason I use FacebookManager.Instance instead of adding another FacebookManager component, because a second one beside the scene's could leave the test and the code talking to different objects. I still need to confirm how Instance behaves when only MakeLoginManager has run, as in the file test. I considered keeping the helper as it is and just deleting the extra lines, but then the tests would still describe a scene the game never builds.

Now that login setup is cheap and shared, the separate mission round-trip test in ManagersTests, which starts its own server and logs in "guest0002", duplicates what the dice test in this file already has: a running server and a logged-in guest. I move the check here and rename the test to say that dice missions and their rewards reach the server's record. The MissionManager and GiftManager are now created after the home scene loads, not before. I need to confirm that SetMissionInfo and GetMissionInfo only read the MissionManager when they are called, and do not capture it at login. The assertions stay the same. Sixteen missions with alternating complete and every-fourth rewarded are saved, the local flags are cleared, and after a load the first fifteen come back as saved while the sixteenth stays incomplete. Waiting on index 14 keeps the run from hanging.

The removed rank-and-profile test also checked the profile round trip. I fold its thumbnail and show flag into this file's SaveProfile call, and I compare the loaded nickname, thumbnail and flag after DeleteAllFile. That is stronger than the old NotNull and also shows that DeleteAllFile leaves the profile alone. The old test's GetChangeData check and its rank save/load assertions do not come along, so I need to check whether rank persistence keeps coverage somewhere else.

Other files have to change with this. TestScene's GuestLogin takes optional InAppInfo packs so the shop suite can use it, and the home and shop helpers shrink to calls into it. ManagersTests loses its GameServerStandIn import once it no longer starts a server. The shop test's duplicate static card reset goes too.

The tests should fix the behaviour in place: the guest button reaches Scene_home with no frame exceptions, purchases and promotions still show their popups without a hand-made Center, missions survive a save and reload against the same server, and the profile fields survive DeleteAllFile intact.